When moving stored documents row by row, any failure on a row is silently ignored and the loop carries on, so users never learn that a document was not moved. A failure should stop the move and reach the caller so it gets reported, while the failed row's source file stays in place.

Right now the loop over table.Rows wraps each row in a try with an empty catch (Exception) { }. Whatever goes wrong when reading the ID, storing the content or deleting the file is dropped, and the next row runs. Because File.Delete(sourceFile) comes after the content is stored, a failed row still keeps its source file. But nobody is told, so a partial move looks like full success. The swallowing catch is the cause.

I want the exception to leave the loop and reach the caller, which reports it. The smallest step is to make the catch rethrow with a bare throw, which keeps the stack trace and leaves the try block in place. I also need to rewrite the comment, which still claims errors are swallowed. The ordering is unchanged, so the failed row's file is still kept. Rows before it stay moved, and rows after it are not attempted. I should check that the caller really does catch and report, rather than crash. A test should force a failure on a middle row and check three things: the exception propagates, the earlier rows' source files are gone, and the failed row's file still exists.